The `IArcServerStatistics` COM interface in BRADATOR has no members, so managed callers cannot read server health through it. Callers need to see whether the CTI driver, dynamic DB, static DB and comms are active, along with the DRTD active call count and the number of active console users.

Right now `IArcServerStatistics` is an empty `[ComImport]` interface. Anything that holds a reference typed as that interface can reach none of the statistics. The class that implements it exposes things like `VersionInfo`, and it needs matching read-only properties too. So I'm filling in the interface with getters: four bools (`CTIDriverActive`, `DynamicDBActive`, `StaticDBActive`, `CommsActive`) and two ints (`DRTDActiveCalls`, `ActiveConsoleUsers`).

For COM interop, member order sets the vtable slot layout. I'll keep the order the type library defines and mark each getter `InternalCall` with `MethodCodeType.Runtime`, the same way the other imported interfaces here do. The coclass gets `public virtual extern` counterparts in that same sequence. Other empty interfaces, such as `ICollectionItem` and `IProperty`, are getting members in the same pass. A test should read each property through the interface and check that the values match the class's view, which confirms the slots line up.